The datastore model's compliance enum (NotSupported, Supported, Certified) and its entity registration-state enum are referred to elsewhere by other names for the same states, such as NonCalvetro, CalvetroApproved, COMPLIANT_V1_2_OR_HIGHER, Subscribed or NotRegistered. Code using those names does not resolve. Each alternative name should work and mean the same state as the existing member.

Today the compliance enum has only NotSupported, Supported and Certified. The registration enum has only NeverRegistered, Registered, UnregisteredByController and UnregisteredByEntity. Callers that speak in Calvetro terms, in upper-case compliance codes, or in subscription terms have nothing to bind to. I want to add aliases inside the same enums, each set equal to an existing member. This avoids mapping tables and parallel enums, and no caller needs converting. I put the aliases after the existing members so the existing values do not move. I map each alias by meaning. NotRegistered goes to UnregisteredByController, not to NeverRegistered, and Idle and NotSubscribed go to NeverRegistered. That choice needs a second look.

Aliases share values, so any switch that lists both an alias and its target fails to compile with a duplicate case. Enum.GetValues also returns repeated values. ToString or serialization of a value may produce the alias name instead of the original. Any persisted or string-compared names probably need checking. A test should assert that each alias equals its target value, and that the original members keep their numeric values.